The contract PDF helper that fills the social-exclusion and special-relationship fields wraps every null check on `TipoExclusionSocialVictimas` and `RelacionLaboralCaracterEspecial` in an explicit `(EntityWithTypedId<int>)` cast. It makes a simple "is a situation set?" test look as if it depends on some base-type comparison, so readers have to stop and work out why. The checks should be written directly against the properties. The filled form must not change: with no situation set, `BOTON_EXCL` stays empty, `BOTON_INS` gets "2" and `BOTON_EX44` stays empty. `BOTON_OTR` is still written only for the one special relationship.

Today, in several contract-modality branches, each test of whether a clause value is present first casts the property to `EntityWithTypedId<int>` and then compares it with null. This happens four times for `TipoExclusionSocialVictimas` and once for `RelacionLaboralCaracterEspecial`. Those tests decide what goes into `BOTON_EXCL`, `BOTON_INS`, `BOTON_EX44` (in two branches) and `BOTON_OTR`. Right after each check, the code reads `.Value` on the uncast property and either compares it to an enum member such as `TiposituacionExclusionSocialEnum.Victimadeviolenciadegenero` or `TipoRelacionLaboralCaracterEspecialEnum.ClaustralDesempañaCargoRetribuidoAyuntamiento`, or casts it to `int`. So the cast only ever serves the null comparison.

The cast adds nothing a reader can see. It makes the presence check look different from the `.Value` access beside it, and it hints that the comparison needs the base type for some reason the code never states. I want each check to read plainly as "the property is not null", the same way the other checks in this helper are written, such as `datos.ClausulasContrato.Bonificaciones != null`. The companion helper has the same kind of noise, an `(object)` cast before `ToString()` on `ActividadEconomica`, and I am cleaning that up at the same time.

I am dropping the casts rather than keeping them with an explaining comment or pulling the check into a small helper. A helper would spread a one-line condition across the file for no gain. A comment would defend a cast that, as far as this code shows, does nothing useful. Caching each property in a local variable would also work, but it would change the shape of every branch. That is more churn than this cleanup needs.

The one thing I must check before trusting the simpler form is what `!=` means for the property's own type. If that type, or its base, defines its own equality operators, removing the cast could change which comparison runs. In that case it probably matters how a "no value" instance is represented. I still need to look at those operator definitions and confirm that null and "not set" behave the same without the cast. The property types also have to stay reference types compatible with a null comparison, or the code will not compile.

The edge cases are the ones the file's comments spell out. With no situation set, the `BOTON_EXCL` block is skipped, `BOTON_INS` gets "2" and `BOTON_EX44` gets an empty string. With the gender-violence situation, `BOTON_INS` gets "1". With any other situation, `BOTON_INS` gets "2" and `BOTON_EX44` gets the enum's integer value as text. `BOTON_OTR` gets "2" only for the claustral special relationship. For any other relationship, or none, the branch sets nothing. The `&&` short-circuit, the `?:` conditional and the enclosing `if` still guard every `.Value` access, so a missing value never gets dereferenced. None of that logic changes; only the form of the null test does. Nothing else in this file needs to change, though I will look for any other `EntityWithTypedId<int>` casts used the same way so the helper ends up consistent.

A test should fill a form for each affected modality with the clause value null, set to gender-violence victim, and set to another situation such as terrorism victim. It should check the exact strings in `BOTON_EXCL`, `BOTON_INS` and `BOTON_EX44`. A second case should cover `BOTON_OTR` with the claustral relationship, another relationship, and none. In the other helper, a check that `Texto3331` is filled from `ActividadEconomica` when present and left empty when it is null would pin that side down as well.